The binding code for BetterPickers is full of redundant casts. Examples are `((global::Java.Lang.Object) this).Handle`, and `(IJavaObject)` casts on arguments passed to `JValue`. These make the generated wrappers hard to read and review. The wrappers should be cleaned up so they read naturally, with no change in behaviour.

In the `createMonthView` wrapper, the call casts `this` to `global::Java.Lang.Object` only to read `Handle`. The other wrappers already reach `Handle` directly, without such a cast. Bare `Handle` probably resolves to the same property, because the wrapper passes `this` through `Java.Lang.Object` APIs. I still need to check that no subclass or interface hides `Handle` with a different member. If one did, the cast would be doing real work.

The same cleanup applies in the number and recurrence picker wrappers. There I drop `(IJavaObject)` on handler, number, context, resources and recurrence arguments to `JValue`. I also drop an interface cast in the `AddNumberPickerDialogHandler` delegate overload. In each case I should confirm overload resolution still picks the `IJavaObject` `JValue` constructor and the intended `AddNumberPickerDialogHandler` overload, with no ambiguity or different target. Behaviour must stay identical, including the `TransferLocalRef` ownership handling. A test only needs to show that `createMonthView` still returns a usable `MonthView`, and that handler registration and `getRepeatString` still work.